Squarespace pages that use responsive pictures come through the migration broken. When a `<source>` element inside a `<picture>` has only a srcset, the unwrapped HTML gets a mangled tag with the src spliced into the middle of the tag name. When content images are later rewritten to local pictures, that `<source>` disappears entirely. Separately, a block wrapper that contains a void element such as `<br>` can lose the wrong closing tag. Migrated topics should keep the block's inner content intact and keep each `<source>` element, with a quoted src that points at the migrated picture.

UnwrapSquarespaceBlocks first gives a `<source>` element a src taken from its image url, found with `_imgSourceRegex`. It inserts the attribute at `"<img".Length`, which is the wrong offset for a tag that begins with `<source`, so the attribute lands inside the tag name. It also reads `source.Groups["q"]` for the quote, but the regex has no group named q, so the quote comes out empty and the src is unquoted. I'm giving the regex a q capture for the opening quote before the url and inserting at `"<source".Length`. The doc comment also needs fixing, because it talks about images getting a src when the element that receives it is the source element.

The unwrapping loop pushes an isBlock flag for every opening tag it meets and pops one on each closing tag. Void elements like `<br>`, `<img>` and `<source>` never close, so their entries stay on the stack and throw it off. In a block div that contains `<p>Open<br>daily</p>`, the `</div>` probably ends up pairing with the wrong entry, so the block's closing tag is kept or dropped incorrectly. HtmlSanitizer already keeps a VoidTags set. I'd rather reuse it than write a second list, so I'm making it internal and skipping the push when the lowercased tag name is in that set.

In the image-rewriting callback, the current code runs `_imgSourceRegex.Replace(tagValue, string.Empty)`. That pattern matches a whole `<source ...>` tag, so it removes the element instead of just dropping an attribute. I'm replacing only the url group in place with the encoded replacement, using the group's Index and Length from the match. That is valid because tagValue has not been modified since `source` was matched on it. After that step, the src found by `_imgSrcRegex` is replaced with the same url. The fallback insertion moves to `"<source".Length`. I still need to confirm that an `<img>` without a src cannot reach that fallback, because it would then be misplaced.

This works together with keying content images by the URL path. That way `mug.png?format=original` and `mug.png` resolve to one picture, and both the img and the source get the same local url. The tests should include a block div containing `<p>Open<br>daily</p>` and check that it unwraps to exactly that paragraph, followed directly by the next `<p>`. They should also check that a `<source srcset="…?format=original">` becomes `<source src="…" srcset="…">` with both attributes quoted. After image import, both attributes should point at the stored thumbnail url.